The error texts that the exclusion list's AddItemRemote and AddItemLocal throw are kept apart, in a second partial piece of ExclusionList in another file. They should sit with the other Strings error texts so that all messages live in one place. The wording the user sees must not change.

Right now ExclusionList is declared partial. Its second part, in another file, holds only a private nested Strings.ERRORS class with the two exclusion messages. Inside ExclusionList, name lookup finds that nested Strings before the enclosing one, so the code that raises these errors resolves to it. I plan to move both constants into the existing Strings.ERRORS here, keep the same names and exactly the same text, and update the summary comment. Then I delete the partial part and drop the partial modifier. After that, the same references inside ExclusionList resolve outward to this Strings, so the call sites stay as they are.

I still need to check that no other partial part of ExclusionList exists elsewhere. Without that check, dropping the modifier could break the build. I also need to check that the enclosing type really is the one that holds this Strings. A test should call AddItemRemote with a name containing '/', AddItemLocal with one containing '\\', and a folder that uses the wrong separator. It should check that each throws with exactly the existing message.